Phone numbers carry only an area code, a number and a type, so staff cannot record whose phone it is or add a short note about it. The numbers of a person or company also cannot be brought up as one list, and the phone does not give access to the entity it belongs to. The entity edit screen needs to show all of an entity's phones and let staff add, change and remove them, with a note on each. Notes have to be saved on insert and on update, and read back when the list loads.

Today the phone class has id, entidad_id, cod_area, numero and tipo, plus the screen-only flag v_seleccionado. CargarParametros binds entidad_id, cod_area, numero and tipo. Insert and Update write those same four columns, and Insert takes the new id from LastInsertedId. There is nowhere to keep a note. There is also no way to load every phone of an entity, and nothing to reach the owning entidad from a phone. The entity edit screen needs all three.

I'll add an observaciones string that defaults to empty. It gets bound in CargarParametros with If(observaciones, ""), the same way as the other text fields, so a Nothing never reaches the database. Both the INSERT and the UPDATE will include the column. Binding it in CargarParametros means both statements pick up the parameter from a single place. The table probably needs an observaciones column too. I have to check the schema or migration for that; if the column is missing, every insert and update fails.

To load the list I'll write a shared FillListByEntidad that returns List(Of telefono) through ClsBaseDatos.Lista, with @p0 as the parameter. This is the same pattern the branch class uses in FillListByCliente, so the entities stay consistent. The rows are ordered by id so the grid keeps insertion order. Each field is read with CStr or CInt, which throws on a DBNull. The cod_area, numero, tipo and observaciones columns probably need to be NOT NULL with an empty default, and I want to confirm that. The trn argument is optional, so the list can be read both inside and outside a transaction.

For the screen, each row needs an EstadoFila char holding "N", "U" or "D". The form uses it to decide whether a row gets Insert, Update or a delete. The cliente and usuario classes use similarly named fields for the same job. The Entidad property copies cliente's lazy getter. It rebuilds and refreshes _Entidad when it is Nothing or when its id no longer matches entidad_id, and it only calls Refresh when entidad_id > 0, so a new phone with no owner yet does not hit the database. The setter lets the form attach an entity it already holds and skip the reload. If that entity's id differs from entidad_id, though, the next read replaces it.

A test should insert a phone with a note, then load it through FillListByEntidad and check that the note matches. It should then update only the note and confirm the new value comes back. A phone whose observaciones is Nothing should be stored as an empty string. FillListByEntidad should return only the phones of the given entity, ordered by id. Reading Entidad on a phone with entidad_id 0 should give an empty entidad without touching the database.